Several loops in the SmartFlow upgrade code store the result of Count() in variables named like enumerators, for example hostSystemsEnumerator. Some loops also use one-letter names that swap the usual roles of index and bound. These names mislead anyone reading or changing the loops. The names should say what the values are, and behaviour should stay the same.

In this file, each loop takes the Count() of a collection, stores it in a variable such as hostSystemsEnumerator or activityDefinitionsEnumerator, and then walks from 0 up to that number, fetching each item with ElementAt(i). The value is a count, not an enumerator. Nearby code calls GetEnumerator() and MoveNext() on real enumerators, so the wrong name suggests a type that isn't there. In the related file, the bound is named i and the index is named p, which reverses the usual convention. I'm renaming the bounds to hostSystemCount, activityDefinitionCount and count, and making i the index everywhere.

I could turn these into foreach loops or pair old and new items with Zip, but that would change behaviour. Zip stops at the shorter collection. The current code takes its bound from the old collection only and relies on the new one having at least as many entries. A pure rename keeps that behaviour and the repeated ElementAt calls exactly as they are. No test needs to change. The existing upgrade tests should still pass without any edits.